Every talking NPC in the start-up setup is created and then given a separate speech component by hand: name tag, conversation, a few repeated lines at each call site. This is easy to get wrong, for example with a name tag that drifts from the NPC's name. NPC creation should cover speech in one step, so each NPC just states its conversation.

Right now `Npc(name, position, icon)` builds the body, motor, interactive child and CanBark. Every caller then adds a CanSpeak and sets NameTag and Conversation itself. The pilot here does it in three lines, and Meira, Fedir, Ilsa, the Art Dealer and the Messenger repeat the same thing. In every case NameTag equals the name passed to `Npc`. I could write a second helper that attaches speech, but every NPC made through `Npc` needs one anyway. So I'm adding a `conversation` parameter to `Npc` itself: it adds CanSpeak before `go.SetActive(true)`, uses `name` as NameTag and takes the conversation from the argument.

Timing is a concern. CanSpeak now exists before the object is activated, where before it was added after activation. Any awake or enable logic in CanSpeak should probably still be checked. The doc comment on `Npc` has to mention the CanSpeak. A test should confirm that each NPC ends up with exactly one CanSpeak, with the expected name tag and conversation.